Calling UnpackString on a byte sequence without passing a trim argument throws an exception, because the default trim is null. Callers expect it to behave like the char overload and trim only '\0' from the ends. They should get the hex string back, not a crash.

The IEnumerable<char> overload of UnpackString defaults trim to null. It then calls trim.ToArray() on the finished hex text, which throws on null. So any call that leaves trim out, or passes null on purpose, fails. The sibling overload that takes a char defaults to '\0', so the two overloads disagree on what "no trim given" means. I want null here to mean the same as the char default. Coalescing to "\0" before ToArray does that, since a string is already an IEnumerable<char>.

I keep the default parameter value as null instead of changing the signature. Changing it could affect overload resolution for existing callers, which probably still needs a look. The hex output itself doesn't change: each byte still becomes two uppercase digits, and spaced still puts a space before every byte. One edge case is a non-null empty sequence, which trims white space instead, as String.Trim does when given an empty array. A test should call the enumerable overload with trim null and check it returns the hex text without throwing. It should also check that the result matches the char overload's default on the same bytes.